In ItemEffectContainer.Initialize, the local flag recording whether the effect is an artifact is called `art`. The name reads like "artwork" and hides its meaning. Readers of the setup code should see at a glance what the flag tests, and the behaviour must not change.

Initialize(ItemEffect, string) stores `effect is ItemEffectArtifact` in a bool named `art`. It calls the two-argument overload only for effects that are not artifacts. It then always sets Title.text from the language preference plus TitleMod. Finally it branches on `art` to set the icon and fill the artifact's value into the description. The name `art` reads like "artwork", and in code that handles icons and sprites that is confusing. I am renaming it to `isArtifact`, which matches the usual bool naming and says exactly what is tested.

This is a rename of a local variable only, so the order of operations and the outcome of each branch stay the same. The early guard still repeats the type check instead of using the flag. I am leaving that alone to keep this change narrowly a rename. I am doing the same kind of rename in Item.CanGenerateItem, where `c_` becomes `player`. No new test is needed. The existing artifact and non-artifact paths should simply behave as before.